Issue 31 asks that purchases from the camp's sale popups, the loser pack, and the dungeon's gold shop behave properly on the iPhone build when the store answers "unpaid". In that case no gold is granted, either on the server account or in the client's user data, and no purchase is left pending. The popup must close or stay usable as the player expects. These paths are reached only through several pages and a lost battle, and nothing exercises them end to end. A regression could leave a popup stuck, a purchase hanging, or the camp's event icons dead. Tests are wanted for all three.

The existing shop tests set up a game client and an account and run the main shop flow. The sale popups on the camp's event button, the loser pack on the world map, and the gold shop opened from the lose page's revive are only reachable through real page navigation, and none of them runs under the iPhone platform. I will add a separate test class beside the existing one rather than widening it. It needs its own setup: the platform switched to iPhone, tutorial skipped, a cleared map far enough along, and a sale window that is open.

For the setup I set `BuildConfig._platform` to iPhone and restore Android in Dispose, so other tests are unaffected. The account gets `LastClearMapId` "4061". That is past 2-7-1, where the sales unlock, and inside episode 4, where the loser pack appears. `Operator.SaleStart` and `SaleEnd` bracket `Accounts.Now` so the sale is live. Instead of forcing the camp page directly, I copy the account's nid and session into `GameData._userData` and send `camp_initialize`. That lets the intro chain, including the store's initialisation, run as it would for a real player. I then settle until `CampMainPage` is current and initialised.

The shared check, AssertUnpaid, pins the outcome of every purchase. `HtPurchaseIOS.IsPurchasing` must be false, so nothing is left hanging. Gold must be zero both on the server account and in `GameData._userData._gold`. Checking both sides catches a client that shows gold the server never granted, and the reverse.

The first test covers the Aira sale popup and the Gechard popup. It first checks that the package label reads "Gold 300\nGrade A picture", so I know I am buying the intended slot. It then confirms the purchase, checks it is unpaid, and closes the popup. The edge case that matters most is that after the store's refusal the Gechard icon still opens its popup again. A refused purchase that leaves the event button dead is exactly the kind of regression this should catch.

The other two tests need a lost battle, so I factor that into LoseABattle. It goes through the world map to chapter 1, enters and starts the adventure, and uses `DungeonTests.OnTheBoard`. It sets `Run.Chapter` to 30 so the monsters far outclass the team, and sets the first dice value so the roll of 2 lands on the first battle node. After `DungeonTests.PlayBattle` it settles until the lose page's camp button appears.

The loser-pack test gives up via `Bn_go_camp` and then the camp confirm. It waits for the pack's buy button and checks the price label "$8.99". It confirms through the basic message box, checks the purchase is unpaid, and closes the pack via its close button. The gold-shop test chooses revive and accepts the message that opens the shop. It closes the first-purchase offer and buys `Bn_Gold_2`, asserting that the message box shown is index 55 before confirming. After the unpaid check it closes the shop and asserts that `_popupCashShop` is inactive and that the revive prompt's cancel button is still there, so the player can continue. Every test ends by asserting `Engine.Errors` is empty, so an exception swallowed along the way still fails the run.